IsDepartmentsNormalFinish reports true as soon as any single department node reaches the finished status, even while other departments are still working. Callers that rely on it need it to mean that every department has finished. It should also report false when there are no departments.

Right now the getter walks DepartmentNodes and returns true on the first node whose Status equals EDepartmentStatus.DepartmentFinished. Otherwise it returns false. That is an "any" check, and the summary comment even documents it that way. But the name says the departments finished normally, and callers probably use it to decide whether the whole step is done. One finished department out of several therefore lets things move on too early. I'll flip it to an "all" check: return false on the first node that is not finished. After the loop, return true only if the array is non-empty, so that an empty set doesn't count as finished by default. The doc comment gets updated to match.

Tests should cover these cases: a mix of finished and unfinished nodes gives false, all finished gives true, and no nodes at all gives false. It also still needs a look at the existing callers, to confirm none of them actually depended on the old "any" meaning.